Calling SaveData on Var does nothing today. The player's opened element and group slots and their tutorial step are never written to PlayerPrefs. That progress needs to be stored when SaveData runs, so it survives a restart instead of being lost.

SaveData on Var is an empty method, so the current values of CloseElementContent, CloseGroupContent and stepTutor live only in memory. I will write them to PlayerPrefs as one int per slot, keyed by the array name plus the index, and stepTutor under its own key. Then I call PlayerPrefs.Save so the values are flushed right away and do not wait for a clean quit.

I will not store every slot. For elements, I write only the indices where (i + 1) % 3 == 0. For groups, I write only indices from 5 upward. My guess is that only those slots can change and the others are fixed, but I still need to confirm that, and to check that the loading side (probably in Awake) reads exactly these key names and indices. Otherwise saved data would go unused, or default values would overwrite it.

A test should call SaveData and then check three things: PlayerPrefs holds CloseElementContent2, 5, 8 and so on, plus CloseGroupContent5 and up; stepTutor is stored; and no keys exist for the skipped indices.